CheckEdit currently assembles itself out of a Forms CheckBox, a Label and a StackLayout, and that composite falls short of what the control promises. An indeterminate value (IsChecked = null) is drawn as plain unchecked. The custom checked, unchecked and indeterminate images, the check box alignment and the label alignment properties have no effect on what is drawn. Only a tap on the label is handled by the control itself. CheckEdit should be drawn entirely by its platform renderer's native check box, the way Chip now is, so that these properties and states look and behave the same as on the native control.

Today the constructor builds a CheckBox, a Label and a horizontal StackLayout, sets Content to the layout, and calls UpdateView. Most appearance properties (Label, CheckBoxPosition, the four checkbox colours and the two label colours, font size, attributes, family, text decorations and Padding) have WhenChanged hooks that call UpdateView. The default theme style also calls it on every PropertyChanged, and so does a change of IsEnabled. Each call recomputes the colours from the CheckEditStyle Actual values, copies the font settings onto the label, then clears the layout's children and adds them back in the order and orientation that CheckBoxPosition gives.

The cause of the shortfall is that mirroring. A Forms CheckBox is two-state, so OnIsCheckedChanged has to flatten IsChecked to IsChecked == true, and null looks the same as false. CheckBoxAlignment, LabelHorizontalAlignment, LabelVerticalAlignment, CheckBoxIndent and AllowIndeterminateInput never reach the composite at all. The three image properties only raise RaiseIconPropertyChanged, which a renderer would consume; nothing in the composite draws them. Input is split too. The CheckBox writes its own bool back into IsChecked, and the label's tap gesture runs Toggle, which sets IsChecked to IsChecked != true and ignores AllowIndeterminateInput.

I could keep patching the composite by adding alignment handling and swapping the CheckBox for image views when images are set. But that would grow a second, Forms-level drawing of the control that competes with the renderer the icon properties already target, and it still could not show a native indeterminate glyph. The Chip is moving to the same model, with its native chip drawing the content and taking the touches, so CheckEdit should follow. The element becomes a bindable-property bag plus events. I drop the CheckBox, Label and StackLayout fields, the tap gesture, Toggle, the IsEnabled override and UpdateView. The WhenChanged hooks that only called UpdateView go; the IsChecked hook and the three icon hooks stay. OnIsCheckedChanged keeps raising CheckedChanged and nothing else. Content is no longer assigned.

DefaultThemeStyle stays internal and is still created lazily, but it no longer subscribes to its own PropertyChanged. Whoever reads the Actual colours, which is probably the renderer, has to react to style changes itself. I still need to check that every platform renderer does so. I also need to check that the renderers read the properties whose UpdateView hooks I am removing, since otherwise a changed Label or colour would simply stop showing.

The edge cases now belong to the renderer, and I want them checked there. IsChecked is null at start or set to null from a binding. A tap on a disabled control must leave IsChecked unchanged. A tap with AllowIndeterminateInput set should move through the null state. When the user changes the value, the renderer has to write it back through the TwoWay default binding so that CheckedChanged fires exactly once. Measurement matters too: with no Content, the ContentView's size has to come from the native view, so layout inside a StackLayout or Grid needs a look on each platform.

Tests at the element level should pin down four things. Setting IsChecked to true, false and null raises CheckedChanged once per real change. The defaults stay the same: IsChecked false, CheckBoxPosition Start, CheckBoxIndent 8, LabelFontSize -1, the alignment defaults, and TwoWay binding on IsChecked. The control no longer creates child views of its own. Setting an image property still raises the icon-change notification for the matching CheckEditIconType. Renderer tests should cover the indeterminate glyph, the alignment properties and tap handling.